When several file suffixes are configured, the file filter built from them is malformed and the open-file dialog does not offer one entry covering all of them. Each configured suffix should match in one filter entry, and duplicates should still collapse.

Today the method takes a comma-separated suffix string and removes repeats by taking a union with an empty list. It maps each entry to "*" plus the suffix, drops entries containing "加密文件", and joins the result with "|". In a Windows file-dialog filter, "|" separates a description from its pattern and one description/pattern pair from the next. Patterns that belong to one entry must be separated by ";". Because of this, ".tbsk,.etbsk" becomes "*.tbsk|*.etbsk". That is probably read as extra description/pattern fields instead of one pattern list, so the filter either fails or matches the wrong files.

The fix is to join with ";" and update the example comment so it reads "*.tbsk;*.etbsk". Adding a description prefix here is not the right move. That belongs to whichever caller builds the full filter, and I still need to check that the caller puts a description and a "|" in front of this result. A single suffix and the empty-string case, which returns "", behave as before. A test should check that ".tbsk,.etbsk,.tbsk" gives "*.tbsk;*.etbsk", that "" gives "", and that an entry containing "加密文件" is left out.